Every LoTW upload through TQSL leaves its ADIF file behind in the "tqsl" folder under the config directory. Over time this folder fills with stale upload files nobody needs. There is also a collision risk. Each file is named only by the UTC time to the second. When two logbooks' workers upload in the same second, they write to the same path, so one upload can send the other's QSOs or a half-written file. I want each upload to have its own file. I want that file cleaned up once TQSL is done with it, whether the run succeeds, fails or is cancelled.

Right now the runner works like this. It creates a "tqsl" folder under `_config.ConfigDirectory` and writes the ADIF text to `lotw-{yyyyMMddHHmmss}.adi`. It builds a `ProcessStartInfo` with TQSL's options, with the file path as the last argument. It starts the process and reads stdout and stderr concurrently. It then waits for exit and returns `TqslRunResult.FromExitCode`. Nothing ever deletes the file. The comment above the name already admits the problem: the name has one-second resolution, so two uploads in the same second write to the same file.

That collision matters now because each logbook has its own worker, and those workers can upload at the same moment. Two `File.WriteAllTextAsync` calls to one path can overwrite each other before either TQSL reads the file. I will append a `Guid.NewGuid():N` to the name and keep the timestamp in front. A per-process counter or a lock would also stop the collision. The GUID needs no shared state, though, and the timestamp still helps anyone looking at a leftover file. I will reword the comment so it says why the unique part is there.

For cleanup, I will wrap everything after the write in try/finally and delete the file in the finally block. That covers a normal return, a thrown `InvalidOperationException` when `Process.Start` returns null, and a cancelled `WaitForExitAsync`. The write itself stays outside the try. If the write fails, deleting a partial file would be tidy. But wrapping the write means the finally could try to delete a file that was never created. `File.Delete` does not throw when the file is missing, so that would be harmless, but I will keep the scope to the process run.

Cancellation is the awkward edge case. As the existing comment says, cancelling stops the wait but does not kill TQSL. The child may still be running and holding the file open. On Windows, deleting a file that is still open usually fails with an `IOException`. I will catch only `IOException` and swallow it, so the caller sees the real outcome (the result, or the `OperationCanceledException`) rather than a cleanup error. The file stays behind in that case, and the comment in the finally block will say so. When TQSL has exited normally it has already read the file, so the delete is safe in that sense. Other errors, such as `UnauthorizedAccessException`, still propagate. I do not expect them in our own config folder, so I will not widen the catch without a reason.

Wrapping the body in try means indenting the existing body without changing what it does. The arguments, their order, and the pipe-draining order stay exactly as they are. The `using var process` now disposes at the end of the try block, which runs before the delete. So the process handle is released before we touch the file, which is harmless.

For tests, I would like to check three things. After a successful run, the file in the tqsl directory is gone. After a run where TQSL cannot be started, or exits non-zero, the file is also gone. Two concurrent runs within the same second produce two distinct paths, each with its own content. That probably needs a stub TQSL executable that echoes or copies its last argument. Whether the project already has a fake TQSL for this still needs a look.